Attaching a model to its manager still needs an explicit downcast of the manager to TModelManager, and the storage-unit helpers cast GetStorageUnit results through object first. These casts are noise and hide the real type relationships. The assignments should type-check directly, with no behaviour change.

When the manager takes ownership of a model, both in the model setter and after LoadModel returns a non-null model, it sets FModel.ModelManager to this. It first casts this to TModelManager, then wires up OnChanged with a TModelChangeEvent bound to ModelChanged. The cast is presumably needed because the ModelManager property is typed more narrowly than the manager's own type. In the helpers, GetStorageUnit's result has to pass through object before it can become PelviZo.TMEPStorageUnit, which suggests the declared types are not related. Once the surrounding types line up, probably by typing ModelManager as an interface the manager implements, plain assignment works. I prefer that to keeping the casts, because a cast hides a mismatch until runtime.

The helper casts to TMEPStorageUnit stay. Their comment still applies: anything other than a TMEPStorageUnit makes the cast throw. Other implementers of the property type and other callers still need a look. A test should pin down that after the setter and after load, FModel.ModelManager is the same manager instance and change notifications still reach ModelChanged.